A stand that is only open during set hours stops showing as sold out once it has been bought. When its opening hours come round, the clock check turns its collider and price canvas back on as if it were for sale again, so a bought stand looks buyable. A stand that is bought should stay sold out however the clock moves. Stands set up without a price canvas should also not throw when the clock opens or closes them.

In CheckTime, when isAvailableAllTheTime is false, the code compares the hour with timeStartAvailable and timeStopAvailable. It handles both the ordinary window and the one that wraps past midnight. Inside the window it enables coll and shows the canvas, and outside it disables both. Nothing in this path checks whether the stand has already been bought. The purchase path ends by disabling coll and hiding the canvas, and I expect it also shows soldOutObj. Its collider is then off, so as soon as the clock is inside the window the `!coll.enabled` branch turns it back on and the canvas with it. The simplest guard is to skip the time logic entirely while soldOutObj is active. That flag is the state the purchase leaves behind, so I would rather read it than add a separate bought flag that has to be kept in step with it.

Every canvas.gameObject.SetActive call, including the one at the end of the purchase, gets a null check on canvas, because a stand may have no price canvas. The sibling GenericBuyableItemInteractables gets the same null checks. The test should set up a stand open from 6 to 22 and re-enable it so that it follows the clock. It then buys the stand, asserts it is sold out, runs time forward and asserts it is still sold out. soldOutObj itself probably needs to be non-null for this check, so every prefab using this component should be checked for one.